During a match, clicking one of the shot-number buttons in the score table to look back at an earlier shot's trace and impact point does more than show that shot. Afterwards the form's shot count no longer matches the number of shots actually fired, so later shots can land in the wrong slot and the table and totals go wrong. Reviewing a past shot should be read-only: it should show that shot's trace and impact point and leave the running match state exactly as it was, for every shot button.

Each 弾数N_Button_Click handler first returns if the button's text is empty. Otherwise it switches to the review tab, copies the shot number and score into 弾数2_TextBox and 得点2_TextBox, and parses the button text into 弾数. It then calls 軌跡再表示(弾数, 0) and 着弾点表示4(弾数) and sets 弾数_Button_flag to 1. 弾数 is not declared in the handler, so it is a member of the form that other code reads. Judging by its name and use, it is probably the running count of match shots that decides where the next incoming shot is stored.

That shared member is the cause. Overwriting it with the number of the shot being reviewed rewinds or moves the count. The display only needs the shot number for the two drawing calls. So in each handler I declare a local Integer, parse the button text into it, and pass it to 軌跡再表示 and 着弾点表示4. I could instead save 弾数 and restore it after drawing. But that still lets anything running during the draw see the wrong count, and it keeps the handlers writing shared state they have no reason to touch. A local is the smaller and clearer fix. I keep 弾数_Button_flag = 1, because some other code probably relies on it to know a review is showing.

The empty-text guard stays in front, so Integer.Parse still only sees filled buttons. The same pattern appears in buttons 10 through 7 here and in the 3 through 6 handlers elsewhere in the class, and I change all of them the same way so no button is left that still corrupts the count. The handlers for buttons 1 and 2 still need a look for the same assignment. I also need to check that nothing reads 弾数 after a click expecting the reviewed number, for example the review tab's own controls. Those should use 弾数2_TextBox instead.

A test should start a match and fire a few shots. It should then click an older shot's button and fire one more. The new shot must go into the next slot of data1, and the earlier entries and button texts must be unchanged. It should also check that the click still fills 弾数2_TextBox and 得点2_TextBox with that shot's values, and that clicking an empty button does nothing.